The error banners on the parameters screen disappear far sooner than they should. Each message is meant to stay up for a set time after Start is pressed. In practice the countdown runs several times faster than real time, so a user can barely read "enter only numbers" or "breath and exhale should not be equal to zero" before it is gone. The countdown should follow real time, once per frame, so every message stays visible for its full intended duration. This matters most because a visible message also blocks the next press of Start from reporting a new error.

In Mistake's OnGUI, each case from 1 to 5 draws a GUI.Box while mistakeTimer is above zero and subtracts Time.deltaTime on every call. The existing comment already names the problem: OnGUI runs several times per frame, once for layout and once per event. Each of those passes removes a full frame's delta. The timer therefore falls by some multiple of real time, and that multiple changes with how many events arrive, such as mouse moves or key presses. Once the timer reaches zero, the else branch resets code to 0, so the banner lifetime is both too short and unpredictable.

The simplest fix that keeps the structure is to decrement only when Event.current.type is EventType.Repaint. Repaint happens once per frame, so the timer then tracks real time. I could move the countdown into Update, but that would split the logic away from the switch on code. The repaint check is a one-line change in each of the five cases and keeps drawing and timing together. The box still has to be drawn on every pass, or layout and input handling would break, so only the decrement gets the guard. I'll also update the comment in case 1 so it describes the new behaviour.

Alongside this, Parameters now always sets Mistake.code to 1 on a FormatException, and also on an OverflowException, instead of only when code is 0. A longer-lived banner must not let a stale earlier message hide a fresh parse error. The JobTests case pins this down: it raises the "breath and exhale" message first, then enters "x" and presses Start again, and expects "enter only numbers" on the parameters screen. A test of the timing itself should check that the banner is still present for the expected number of frames, however many non-repaint events occur.